The battle UX code still reads battle tuning values through a bare `ProtoGlobals` reference and names projectile objects through `GameObj`. Both go against how globals and visuals are reached elsewhere now. The projectile setup and the loot-effect throttle need to reach the same data the way the rest of the codebase does, so the code builds and behaves consistently.

When a projectile is spawned, the code sets its visual and parent, then renames it to "bullet" through `newProj.GameObj`. The very next lines position and rotate it through `newProj.Visual.transform`. Renaming through `newProj.Visual.gameObject` keeps all of this on one object, the visual that was just assigned. Whether `GameObj` still exists or points somewhere else needs a look. The loot throttle sets `victim.NextLootEffect` from `mBattleSim.CurrentGameTime` plus `ProtoGlobals.Battle.SecondsPerLootEffect`. Across other files, bare `ProtoGlobals` reads are becoming `RTSData.ProtoGlobals`, so I qualify this one the same way.

I could use the new `BattleData` shortcut instead. But it returns null before any globals are chosen, and the other call sites go through `RTSData.ProtoGlobals.Battle` directly, so I stay consistent with them. A test should check that a spawned projectile's visual ends up named "bullet". It should also check that loot effects keep their `SecondsPerLootEffect` spacing.